The teleport network package still works on the old Entity type and its old members. Now that the world hands out EntityBase, that no longer fits. Teleports that arrive from the network need to apply position, rotation and ground state to EntityBase entities, the same way the other entity movement packages do.

Today the teleport package's constructor takes an Entity. Its handler fetches an Entity from _world.GetEntity and sets serverPos from the position. It then calls RotateTo with an interpolation count of 0, snaps SetPosition and SetRotation, sets the last tick position, and assigns onGround. The base NetPackage_EntityPosAndRot is moving to EntityBase, and so are the rotation and relative-move packages. They use SetPosAndRotFromNetwork, SetRotFromNetwork and the OnGround property. So this subclass has to follow or it breaks against its base.

I keep the teleport's character: zero interpolation steps, then a hard setPosition and setRotation, so the entity jumps instead of gliding. The new calls take yaw and pitch separately. The base now packs pitch into rot.x and yaw into rot.y, so I pass rot.y as yaw and rot.x as pitch, and roll is dropped. SetLastTickPos and the null-entity branch stay as they are. A test should pin down that a teleport lands exactly on the given position with the right yaw and pitch, with no lerp, and that OnGround is carried over.